In the command switch, the "-check" and "-checkfp" cases each store the update-check result in a one-off local (`res`, `res1`) and then switch on it. The names are awkward and invite clashes. Tidy these cases without changing what either command prints or returns.

Both cases sit in the same outer switch and share one scope. That is probably why the second variable had to be named `res1`: declaring `res` again in a sibling case of the same switch clashes with the first declaration. Each variable is read once, right away, as the value of an inner switch over `ProgrammingAPI.ProgrammingAPI.UpdateCheckEnum`. Neither is used later.

The plainest fix is to switch directly on the result of `CheckForUpdates()` and `CheckForFamilyProgrammingUpdates()`. That removes the locals, so no name can leak into the shared scope and nothing has to be numbered. Another option is to wrap each case body in its own braces and keep the locals. That still leaves a name that adds nothing. Each call still runs exactly once and in the same place, so behaviour stays the same.

No other code should need to change, as long as nothing else in the outer switch refers to `res` or `res1`. That is worth a quick search. A test should check that each command still maps a `CHECK_TIMEOUT` result to the "Update check timeout!" message and `CommandErrorCodes.UpdateCheckError`, and that the other enum outcomes keep their current returns.